The diagnostics report test fails under Mono. It expects the spawned target process to be listed under "Processes/target", but Mono sometimes names that entry after the process's full path instead of its file name. The test should find the target process however Mono names it.

Right now the test asserts that Property(Item(data, "Processes/target"), "ProcessId") equals target.Id. That path assumes the report item for the target process is named exactly "target". Under Mono a process is named after its file or, at times, its full path, so the lookup by name finds nothing and the assertion fails even though the process is in the report.

The process ID is the stable fact here, so I'll drop the name from the lookup. Instead I'll search the "Processes" item for any child adr:Item whose ProcessId property equals target.Id, using SelectSingleNode with ReportWorkspace.Namespaces on the owner document, and assert that the match is not null. I'll add a short comment explaining the Mono naming. The test still proves the target process is reported. The "Modules/target" lookup a few lines later also depends on a name, and it probably needs a look on Mono too.